The hammer animation script uses names that say the wrong thing. A variable called "speed" actually holds a tween duration in seconds. A colour called "green" is opaque white, and its transparent partner is just "color2". The helper that positions and turns the hammer after placement has a vague name that says nothing about what it does. Anyone tuning timings or glow colours is misled. I want these names to say what the values and the method really are, with the animation looking and timing exactly as it does now.

The Hammer script places the hammer 40 units to the right of p1, then calls a private helper, ImageFixes(p1, p2). It then schedules a set of tweens: a flight along a CatmullRom path with a spin, a settle move, and yellow and blue glows. The helper also starts from p1's position plus 40 on x. It probably works out the hammer's orientation toward p2, and perhaps the rotationfix value that later DORotate calls use. I still need to confirm that against its full body. Either way, "ImageFixes" says nothing about its purpose. Orienting the hammer toward the other player is what it is for, so I'll call it faceTarget.

In translateAndRotate and postRotationTranslate, a local named speedSec holds 2 and .5f. Both values go straight into DOPath, DORotate and DOMove as the duration argument. It is a length of time, not a rate, so it becomes durationSec. The same rename is happening in the side-show text animation elsewhere in the project. There the value really is computed as distance divided by a pixels-per-second speed, and the result is still a duration, so the two scripts should use the same word.

In glowAnimation, the colour called "green" is built as r, g, b and a all 1.0, which is opaque white. It is the target that imageToGlow fades up to over glowDuration. "color2" is the same white with alpha 0, assigned to imageToGlow.color before the tween starts. I'll rename them glowOnColor and glowOffColor, since that is exactly their role in the fade.

I considered collapsing the four-line Color setup into a constructor call or Color.white and a transparent variant. That reads better, but it mixes a structural edit into what should be a pure rename. Keeping the field-by-field assignments means the values are obviously untouched, which is easier to review. The same reasoning keeps me from reworking the timing literals into named constants. The comment that lists the offsets (0.15s, 2s, 2.4s, 2.9s, 4.4s) still matches the calls, so it stays as written.

Since faceTarget and the locals are private, the only callers to update should be inside this file: the single ImageFixes call in the placement callback, and each use of the renamed locals. One thing still needs a look. Unity can reach methods by string, through Invoke, SendMessage or an animation event, and a string reference to "ImageFixes" would break silently after the rename. I'll search the project and the prefabs for that name before finishing. Nothing else in the other changed files appears to touch Hammer.

A test, or a careful manual check, should confirm that behaviour is unchanged. The hammer should still start at p1 plus 40 on x and fly to p2's second card front in 2 seconds with InCubic easing. The settle move and rotation should still take 0.5 seconds. imageToGlow should still begin fully transparent white and fade to opaque white over 0.2 seconds while the hammer scales to 1.2. The chair-based left or right placement in postRotationTranslate should also be exercised for both branches. The rename touches the duration used there, and a slip would show up as a changed timing on both sides.